When the cache is full and every entry is one that must not be evicted, adding a new entry hangs forever. Eviction can also pick entries that are meant to stay cached. Adding should never hang, and entries marked as non-evictable should always stay cached.

Today SetCache loops on IsCacheFull() and calls RemoveCacheOne() each time. RemoveCacheOne scores every entry in infoDict by idle time, access count and priority, but it never asks AllowCacheOut, so it may evict entries that are meant to stay. If I only add that check, a new problem appears: when every entry is protected, nothing gets removed, IsCacheFull stays true, and the while loop never ends. A subclass that redefines IsCacheFull can hit the same hang on its own.

So I skip entries that fail AllowCacheOut(dict[data.Key]) while scoring. In SetCache I compare dict.Count before and after each RemoveCacheOne call and break out of the loop if it did not shrink. I prefer this to a fixed iteration cap because it stops exactly when eviction has no more effect. The cost is that the cache can go over its limit. I also need to check that RemoveCacheOne does nothing harmful when no entry qualifies. I should update the IsCacheFull doc comment to match. A test should fill a cache whose subclass refuses all eviction, confirm that SetCache returns and stores the entry, and confirm that protected entries survive while evictable ones go.